Job 46's title Special Feature test on a PC covers the store prompt and the online service row. It does not cover Extra Game's DLC row when the DLC is not owned. In that case, choosing the row should open nothing: no menu and no folder. Only the row's description should show. This needs to be pinned down so that a later change cannot make the unowned row open something without the test failing.

Right now SpecialFeatureOpensTheStoreWhichAnswersUnpaidAndTurnsTheOnlineServiceOn boots once on newgame.txt. It then runs scenes/store-input.txt with a "1300" budget. It checks four things: the Cutin_Store_PC text, exactly one "closed unpaid" overlay line for app 258620, the Renet Yes prompt, and Option_Com_On on the renet row. The scene stops after the online service, so the Extra Game menu is never reached. My plan is to keep going in the same scene, since the store path has already shown the DLC is not owned in this run. The inputs need to open Extra Game from the title, move to the DLC row and select it. That means store-input.txt has to gain those steps. It also needs a longer run, so I'll raise the budget to "1800", the same value the title option tests use.

For the check, I'll use FlowTests.InOrder with three markers: Menu_Title_ExtraGame on GUI_option, "gui select: c_option/item_scroll item 2", and Menu_BONUS_Dlc_Desc. That confirms the order, and I'll use its returned text as the span to check. Inside that span there must be no "gui open" and no "folder:" line. Checking only that span matters, because the earlier store part opens things legitimately. A check over the whole output would fail for the wrong reason. I'll also extend the doc comment to describe the DLC case.